There is no end-to-end check that the menu's prices-and-suppliers search in the external procurement system (ЕИС) actually works. A user opens it, sets a start date, types a product name, and should get supply records whose names start with that text, without UI errors. We want this flow covered so regressions in the screen or the outside service get caught.

The client test class already drives a ClientShell against a server. It raises menu events on MainForm, inspects ActiveScreen, reads grids through a Grid helper, and checks that shell.UiErrors stays empty. Nothing yet exercises the ПоискПоставщиковвЕИС menu item. I will add a test that raises that click and asserts that the active screen is ПоискПоставщиковView. It then sets FromDate on its ПоискПоставщиковControl and types a product name. The name editor, textEditНаименование, is a private field, so I reach it through reflection and set Text, which is what the user does. Calling a search method directly would skip the text-changed path that probably triggers the query.

The search goes to an outside service and is asynchronous, so I poll with shell.WaitFor until gridView has items, allowing up to 30 seconds. I check UiErrors before asserting found, so a failure shows the real error and not just a timeout. Every returned SupplyRecordBase must have a SupplyName that starts with the typed text. That pins down prefix matching, not just "something came back". UiErrors is checked once more at the end.